The chess position class is too closed for the game layer now being built on it: PGN reading and writing, SAN notation, game trees with variations, and game databases. Outside code cannot load a position from FEN or read its board, side to move, castling rights or en-passant file. It cannot take a move back, ask whether the side to move is in check, compare two positions by content, or store and restore a position in a data buffer. Notation and move navigation need all of these, so the position should offer them with well-defined behaviour.

Today ChessPosition keeps its state in private fields: m_board, m_sdToMove, m_castle, m_epFile, m_halfMoves and MoveNo. It is initialised only through a private InitFromFen, and it can generate and execute moves. There is nothing to undo a move, to test for check from outside, or to compare positions by content. The new notation code must build the position before a move from the position after it, so that it can produce SAN and disambiguate. It also needs a check test for the + and # signs. The game and database code need to read and write positions and to compare them. These are the gaps I have to fill.

I can copy the position and replay the move list from the start for every notation, but that gets expensive in long games with variations. Instead I make undo cheap: CBMove.CalcMoveContext already runs on the position before the move, so I extend it to record the captured piece, whether the move is en passant, the castle rights, the ep file and the half-move counter from before the move. Retract(CBMove) then restores all of that state from the move itself. It flips the side to move and decrements MoveNo when the side becomes Black again, because that means a Black move is being undone. For a null move it stops after restoring the counters. Otherwise it puts the moving piece back on From, which also undoes a promotion because Piece is the pawn, and clears To. For en passant it places the captured pawn on the To file at the From rank. For any other move it puts Captured back on To, which is NULL when nothing was taken. A king moving two files is castling, so I move the rook from file 5 or 3 back to file 7 or 0. Retract is only correct when CalcMoveContext ran first, and the doc comment says so.

IsCheck uses KingSquare and IsAttacked by the other side. It guards against a negative king square so that a position without a king does not fail. CBNotation.CheckSign builds on it together with HasLegalMove.

For equality I override Equals and GetHashCode through GetPositionKey. That way board, side, castling and a usable en-passant square count and the move counters do not, which is what repetition checks and tree lookups want. I make InitFromFen public. I add read access to the board and to individual squares, get/set properties for SideToMove, CastleRights and EPFile, and a few getter methods (GetBoard, GetSideToMove, GetBTM) for callers that use that style. I also add an Execute overload that takes two squares and a promotion piece and wraps them in a CBMove.

For persistence I store the position as its FEN string in a DataBuffer, which brings in the FrameWork namespace. ReadFromDataBuffer returns false when InitFromFen throws FormatException. I still need to check that InitFromFen really throws FormatException for malformed FEN and no other exception type, or the catch will miss it.

Tests should execute and then retract an ordinary move, a capture, both castlings for each side, an en-passant capture, a promotion with capture and a null move. After each, the position should equal the original and its FEN should match, counters included. IsCheck should hold for a checked side and not otherwise. Equals should ignore the move counters. A buffer round trip should reproduce the position, and garbage FEN should return false. The PGN round-trip test covers the notation code that relies on Retract.